The BioMini enrolment form has two problems. First, changing the timeout, brightness, sensitivity, detect-core or quality controls does nothing: the scanner keeps its old settings, so operators cannot tune a capture. Second, saving an enrolment stores only the first finger, even when a second finger was scanned. The second template is lost, and the BioStation 2 side never sees a second finger for the holder. Each setting change should reach the selected scanner. A save should store every scanned finger, with the first under finger index 0 and the second under index 1.

The settings handlers in this form already contain the right logic. cbTimeout_SelectedIndexChanged sets Scanner.Timeout to the selected index times 1000. nudBrightness_ValueChanged and nudSensitivity_ValueChanged copy the SelectedIndex into Brightness and Sensitivity. cbDetectCore_CheckedChanged sets DetectCore. cbQuality_SelectedIndexChanged derives a threshold from the list position. None of these subs carries a Handles clause, though, so nothing connects them to the controls' events. Moving a control changes only the UI and never the scanner, which is why the settings appear to be ignored.

The fix is to add a Handles clause to each sub, which matches how a WithEvents form wires its events. One detail needs care. nudBrightness and nudSensitivity are named like numeric up-downs, but the bodies read SelectedIndex. The controls are therefore list-style controls, and their event is SelectedIndexChanged, not ValueChanged; I keep the sub names and hook them to that event. Before this, I need to check that nothing else in the form or designer attaches these subs with AddHandler, because a second wiring would make each change run twice. I also need a look at whether GetCurrentScannerSettings sets these controls. If it does, the handlers will now also fire while the form loads the settings and write the same values back to the scanner. That looks harmless, and GetCurrentScanner returns early when no scanner is selected.

The save path opens a transaction and inserts a single row into Data_Person_Fingerprint_BS2Fingerprint. That row has fingerIndex 0, flag 0, templateFormat 0 and I1 as the data. The second template I2 is never written, although the scan tracks its size in m_template_size2. The BioStation 2 loading code sorts rows by fingerIndex and treats index 0 as finger one and any other index as finger two, so a row at index 1 is exactly what it expects.

I will loop over the templates. If m_template_size2(0) is greater than 0, the loop covers I1 and I2; otherwise it covers I1 alone. The running row count doubles as the finger index, so the first row gets 0 and the second gets 1. Because the command and transaction are reused, I clear the parameters on each pass. OleDb binds parameters by position, so leftover parameters would shift the values. Each ExecuteNonQuery result is added to the row count, and the existing check keeps its meaning: fewer than one row rolls back, anything else commits. I prefer this to writing a second insert block by hand. One loop keeps the column list and flag values in a single place.

There is one edge case. If the first insert succeeds and the second somehow affects zero rows, the count is still at least one, so the transaction commits with only finger one. An exception thrown mid-loop goes to whatever handling surrounds this block, and I should confirm that the transaction is rolled back there. Also, I2 is used only when the second size is positive, so an empty or stale second buffer is never stored.

Tests should cover both parts. Changing the timeout selection should set Scanner.Timeout to the index times 1000, and the brightness, sensitivity, detect-core and quality controls should each reach the scanner. A one-finger enrolment should produce exactly one row, at index 0. A two-finger enrolment should produce two rows, at index 0 and index 1, with the matching template bytes. Loading that holder through the BioStation 2 form should then report both fingers as in use.